The serial unit's frame number editor (073), opened from the parameter window's tools, shows an empty grid: user frames never appear, so the user cannot see or pick one. Rows should show the user frames (as text when text display is chosen) alongside their numbers.

The designer sets mainGrid's ColumnInfo to "1,1,...". In C1FlexGrid the first field is the total column count and the second is the fixed-column count, so the grid has exactly one column, the fixed header. AutoGenerateColumns is false, so nothing adds data columns later. Any code that writes frame numbers or frame contents into columns 1 and up has nowhere to go; reading mainGrid[1, 2] would be out of range. I'll raise the count to 4 in the designer string, keeping one fixed column and adding three data columns. That is simpler than building the columns in code at load time. I still need to check that the filling code uses no column index above 3, and whether headers and widths also need setting.

A test should open the editor through ToolAccess with 200 user frames and the frame number carrying the ASCII/binary bit. It should select the string radio button, confirm that cell [1, 2] holds the first frame as text, and confirm that the number box and the ASCII/binary checkbox reflect the incoming value. The case with no user frames should still open without errors.